A SIML document that uses the resource: scheme to pull in a document embedded as a resource fails, because the resource handler still throws a not-implemented error. Loading embedded SIML by resource name should work, so packaged bots can ship their documents inside assemblies.

Right now ResourceUriHandler.Load throws NotImplementedException, with the same message that the package, project and saving stubs use. The class comment only says "resource:" loads embedded documents, and it doesn't say how a name is resolved. I want resource:Name.siml to find a manifest resource called Name.siml. I'll take the name from the URI's AbsolutePath and unescape it, because names could contain escaped characters. Then I'll search the assemblies in the current AppDomain and skip dynamic ones, since GetManifestResourceStream probably doesn't work on dynamic assemblies. The first assembly that returns a stream wins, so if two assemblies carry the same name, assembly order decides which one loads.

When nothing matches, I throw FileNotFoundException with the name rather than returning an empty list. That way a typo surfaces as an error and isn't silently ignored. I load the stream into a single XDocument inside a using block. Tests should pin down both cases: an embedded resource that loads, and a missing one that throws.